The four attack-line distance boxes (TextBox9 to TextBox12) accept any text, including blanks, letters, zero or negative numbers, without any sign that the value is unusable. Users need to see immediately when one of these entries is not a positive number, so that bad inputs are caught before they feed the geometry. Valid entries should keep the normal LemonChiffon background. The Label52 click also needs a handler.

At present nothing responds when TextBox9, TextBox10, TextBox11 or TextBox12 change, so a non-numeric or non-positive distance goes unnoticed. Elsewhere, NumericUpDown1 and NumericUpDown2 now drive StreamerDist_X through the Spur_Line handler and fill these boxes, so the boxes can change both from calculation and from typing. I want one shared TextChanged handler covering all four. It casts the sender to a TextBox and uses Double.TryParse. The box turns red if parsing fails or if the value is less than or equal to zero. Otherwise it goes back to LemonChiffon. One handler keeps the rule consistent and avoids four copies. Using TryParse rather than a conversion that throws means an empty or partial entry simply colours the box instead of raising an error. Zero is counted as invalid on purpose.

Label52 also needs an empty Click handler.

A test should set each box to "12.5" and expect LemonChiffon, then set it to "0" and expect red.